When an address that is not registered logs in, the default page carries on as if a session existed and falls into a null reference error. It should send the person back to the login page with the message "Usuario no autorizado". The chosen interface language should also apply to the whole request.

Right now the default page calls ValidarUsuario with the posted correo and passwd and then moves straight to GetCookies and the language handling. It never checks whether a session user was really set. For an address with no account, ValidarUsuario probably leaves "USUARIO_SESION" empty, and later code dereferences it, which is the NullReferenceException the error-page test expects today. I'll check GetSessionObject("USUARIO_SESION") right after validation. If it is null, I'll redirect to Login.aspx with error=Usuario no autorizado, which is how the wrong-password case already reports its reason. I'll use Response.Redirect's default behaviour, which ends the response, so the rest of the page does not run.

The culture is currently set only on Resource.Culture. I'll set Thread.CurrentThread.CurrentUICulture instead, so every resource lookup in the request follows Session["IDIOMA"]. The login test should check that an unregistered address shows "Usuario no autorizado". The error-page test then needs another way to trigger an exception. I'll have it provoke a FormatException from a row selection with a bad value.